In the work orders kiosk grid, the column that shows estimated hours is headed with the short "extended weight" label, so operators see a weight caption over hours values. The header should read as estimated hours so the grid is not misleading.

The estimated hours column is a LorraniaDataGridDecimalColumn bound to "EstimatedHours", yet its header text comes from LorraniaGUILanguage.GetGUIText("Common", "ExtendedWeightShort"). That is probably a copy-paste leftover from a weight column. The binding, fill mode and auto width are all correct, and only the caption is wrong. The fix is to point the header lookup at an "EstimatedHours" key in the same "Common" section. Hard-coding an English string would skip localisation, so looking up the text stays the right approach.

What I still need to check is whether "EstimatedHours" already exists under "Common" in every language resource. If it does not, the entry has to be added, or the header may come up blank or as a fallback key. I should also look for other grids that reuse "ExtendedWeightShort" for non-weight data. A test or a manual check should confirm that this column's header shows the localised estimated-hours text in each supported language.